After a successful badge power-up (composition), the effect shows the wrong badge icons. Both the "before" and "after" images are one rarity step too low. The effect should show the icon that matches the badge's actual rarity before and after the upgrade.

When CompositionBadge completes, the code works out beforeRarity from m_UserBadgeParam.rarity minus one. It then refreshes m_UserBadgeParam from the server list by id and works out afterRarity the same way. Both values go into MyPageData.GetBadgeIconName together with the badge_id. Subtracting one treats the rarity as 1-based and the icon-name lookup as 0-based. The icons come out one step low, so the lookup probably already expects the rarity value as stored. The fix is to pass the rarity straight through in both places, so the two images keep the same offset.

I leave the fallback alone. If no server entry matches, both icons still share the same rarity. I should check GetBadgeIconName and any other callers to confirm they pass the unadjusted rarity. A test should pin down that a badge going from rarity N to N+1 produces icon names for exactly N and N+1.